Out-of-range pressure readings give wrong temperatures. A pressure below the first table entry returns the last temperature, and one above the last entry returns the first. Neither is in hundredths like the interpolated results. Pressures above 0x7FFF are also misread as low. Out-of-range readings should clamp to the nearest table end, in the same units.

Right now `value` is compared against `table[0]` and `table[len - 1]` as a signed number. A pressure with bit 15 set therefore looks negative and falls into the below-range branch. That branch returns `TEMPERATURE_TABLE[len - 1]` and the above-range branch returns `TEMPERATURE_TABLE[0]`, so the ends are swapped. Both return the raw table entry, not the value times 100 that the interpolation produces. The existing comment says to keep these branches as written. I am deliberately overriding that, because the results are simply wrong.

I'll compare `(ushort)value` in both range checks. Below-range maps to `TEMPERATURE_TABLE[0] * 100` and above-range to `TEMPERATURE_TABLE[len - 1] * 100`, both cast to short. The later sign-bit clamp to 0x7FFF stays. Its comment needs rewording, since a set sign bit there now means an in-range pressure above 0x7FFF. Values equal to either table end still go to interpolation.

Tests should pin these cases:
- a reading just below `table[0]` returns the first temperature in hundredths;
- a reading above the last entry returns the last temperature in hundredths;
- a reading with bit 15 set is handled as a large unsigned pressure and does not land in the low branch.

Callers or stored expectations that relied on the old out-of-range values probably need a look.